Several helpers in this module name their locals `num`, `num2`, `num3`, `ptr` and the like. That makes them hard to read and review: the heap sift-up step, the variant copy, the notes-view enable/read-only logic, the chunked archive writer, the hyperlink open and cursor handling, and the iterator dereference. A reader has to trace every use to learn what each value means. Give these locals names that say what they hold, such as a parent index, an HRESULT, an edit-permission flag, a remaining count, or a cursor handle. Behaviour, call order and results must stay exactly the same.

Each of these functions works correctly today, but its locals carry generic names, and the reader has to work out their meaning from how they are used. In `PushHeap`, `num` is the index of the parent of `_Hole`, recomputed as `(num - 1) / 2` each time the hole climbs. In `CopyVariant`, `num` is the HRESULT from `VariantCopy`, checked for a negative value. In `UpdateNotesViewControls`, `num` is 1 when `bAllowEdit` is set and `num2` is its inverse, and they feed `EnableControl` and `SetEditReadOnly`. The archive routine splits `nCount` into pieces of at most 536870911 elements and multiplies each by 4 to get a byte count. `ActivateLink` keeps the return of `OpenLink` and a success flag that is true when the result exceeds 32. The cursor helpers read a handle stored at offset 140 of the link.

The need is purely about readability. I plan to rename each local to match its role: `parentIndex`, `count`, `hr`, `allowEdit`/`readOnly`, `remaining`/`chunk`/`bytes`, `result`/`succeeded`, `cursor`, `handCursor`, and `node` for the value read from the iterator that is compared against the container's end marker. I considered also rewriting the pointer-offset arithmetic into named fields. I considered collapsing the if/else assignments into a single expression or a min-style call. Both would change the shape of the code and raise the risk of a subtle change in behaviour, so I keep every expression, branch and call exactly as it stands and change names only.

The archive function needs care. Its two branches each declare their own counters: `num`/`num3` in one and `num5`/`num6` in the other, while both use a `num4`. The branches are sibling blocks, so I can give both the same `remaining`, `chunk` and `bytes` without a clash. That makes the parallel structure obvious. I leave `ptr` and `ptr2` and the two callees, `WriteArchive` and `WriteArchiveBytes`, untouched, because renaming or redirecting those is a behavioural question and not part of this work.

I also check that no new name shadows a parameter or an outer local in its function. `allowEdit` must not collide with anything near `bAllowEdit`, which is a member reached through `GetHandleTarget(data)` and not a local. `parentIndex` sits beside `_Hole`, `_Top` and `_Val` without conflict. `hr` and `result` are new in their scopes. In `UpdateNotesViewControls` I keep the existing `bEnable` local as it is, since its name is already clear.

Nothing outside these function bodies should need to change. Every rename is local, and no signature, field or offset moves. The comments above `PushHeap`'s break condition, the heap-size comment and the HRESULT comment still describe the code correctly after the rename.

Since behaviour must be identical, the first check is that the file compiles cleanly and that no stale reference to an old name survives, especially in the two archive branches. After that, any existing tests around property sorting should still pass. A heap test that includes equal keys pins down that the climb still stops at an equal parent. A test that the notes view sets read-only on the edits exactly when editing is disallowed covers the `allowEdit`/`readOnly` pair. A hyperlink test that checks the success flag at offset 100 for results above and at 32 covers `ActivateLink`. The chunking boundary of 536870911 elements is impractical to exercise directly, but the arithmetic there is unchanged.